In the Submarine respawn code, a local variable named `transform` hides the component's own `transform` property. The result is confusing reads like `transform.transform.forward`. Rename the local so it is obviously the steering object's transform. Respawn behaviour must stay exactly the same.

When the submarine respawns, the code takes `mSteer.transform` into a local called `transform`. It sets that transform's position to a random point inside `mBoundRandom` and gives it a random whole-degree heading, from `Random.Range(0, 360)`. It resets wander and force, then snaps `mOrient.lookDir` to `transform.transform.forward`. The local has the same name as MonoBehaviour's `transform`, so a reader can easily take it for the submarine's own transform, or for the parent's. The doubled `.transform` also looks like a mistake. I'm giving it a distinct name, `steerT`, so every use plainly refers to the steer object. The same naming cleanup is happening in Torpedo and TransformLerp.

I'm only renaming. I'm not switching to `mSteer.transform` inline, because then the property would be looked up several times. The `steerT.transform.forward` call still resolves to the same object. I'm leaving its redundant `.transform` as it is for now. No other behaviour changes, so a test only needs to check that after respawn the steer position stays within bounds and that `lookDir` equals the steer's forward vector.